In the search UI view model, assigning a command to SearchButtonCommand also replaces SearchComponentBackButtonCommand, and the reverse holds too. The search button and the back button should each keep their own command, so that wiring one cannot silently change what the other does.

Right now SearchButtonCommand reads and writes _SearchComponentBackButtonCommand, which is the same field behind SearchComponentBackButtonCommand. The doc comment even says so. Whichever property is set last wins for both. The getter also returns the shared command, so a view bound to the search button can run the back-button action. The setter raises change notification only for nameof(SearchButtonCommand), so a view bound to SearchComponentBackButtonCommand is probably never told that its command changed.

The fix is to give SearchButtonCommand its own backing field, _SearchButtonCommand, and to rewrite the doc comment to state the separation. I keep the property's name and its notification as they are. A test should set each command on its own, then check that the other property keeps its earlier value and that each setter raises PropertyChanged for its own name. Callers that leaned on the shared field, setting one command and expecting the other to follow, still need checking.